The MainForm code that handles ignored-voice profiles is hard to read because its field names say the wrong thing. The list that backs the profile combo box is called speakerChoices, but it holds the "Default" entry and the ignored-voices profiles, not speakers. The speech engine is reached through a field called changeNotifier. This naming mix-up runs across the partial MainForm files and makes the profile, device and log code easy to misread. I want these fields named for what they actually hold, and I want the form to behave exactly as it does now.

In this part of MainForm, LoadProfileItems builds a BindingList of ItemViewModel. It puts a "Default" entry with a null Id first, then one entry for each profile in settings.ignoredVoicesProfiles. It looks up the index whose Id matches selectedProfile?.Id and fills presetComboBox from that list. Creating a profile appends to the list, and deleting one removes from it. Every edit to a profile's Voices or Users saves settings and then calls ApplyIgnoredVoices on a SpeechEngine field. Both field names mislead: speakerChoices holds ignored-voice profile choices, and changeNotifier is the speech engine. A reader who meets "changeNotifier.ApplyIgnoredVoices" would look for some event mechanism that doesn't exist.

The fix is a pure rename. speakerChoices becomes ignoredProfileChoices and changeNotifier becomes speechEngine, which matches the constructor parameter already named speechEngine. I'm not restructuring anything. For example, I won't fold the parallel bookkeeping between the BindingList and presetComboBox.Items into a data-bound combo box, even though the code invites it. That would change selection and index behavior, and DeleteProfile depends on "Default" sitting at index 0. Keeping this a rename means the logic stays exactly as it is.

The fields are declared in other partial files, so the rename has to land in all of them together or the class won't compile. The declaration of the BindingList<ItemViewModel> changes, as does the readonly SpeechEngine field. The constructor needs `this.speechEngine = speechEngine` because the field and parameter now share a name, and the same applies to viewerCache, profileRepository and eventSocketClient. I'm doing the other misleading names in the same sweep. voiceItems becomes logEntries and its handler becomes OnLogEntriesChanged. statusLabel2 becomes updateLabel, pollTimer2 becomes updateCheckTimer, sortedUsers and SortUsers become sortedDevices and SortDevices, and reloadSource becomes deviceNotifier. I also need to check that every subscription, such as the SpeechStarted/SpeechPaused handlers, follows the new name.

I have to watch for shadowing. Wherever a method parameter or local also happens to be called speechEngine, an unqualified reference now resolves to it rather than to the field. That is why the constructor assignments use `this.`. Designer-generated code and any reflection or string-based references to the old field names probably deserve a search too. The null-Id handling in LoadProfileItems is untouched: null == null still matches "Default", and -1 still means no selection.

Since behavior shouldn't move, the tests I care about check equivalence. After loading, the combo box should contain "Default" followed by each ignored-voices profile in settings order, with the saved profile selected. Creating and deleting a profile should keep the combo box and backing list in step, and deletion should fall back to index 0. Each edit to a voice or user list should save settings and reapply the ignored voices on the speech engine exactly once.